Extracting a downloaded setup archive fails or gives an incomplete install when the archive has nested folders or explicit directory entries. Writing a file fails if its parent folder does not exist yet. Extraction should rebuild the archive's full folder structure so installs come out complete.

Inside ExtractSetup, each archive entry gets a targetPath. Entries that would land outside destFolder are logged with Trace.TraceError and skipped. Every other entry goes straight to entry.WriteToFile(targetPath). Nothing creates the parent folders first. So a file under a subfolder that does not exist yet probably fails to write, and directory entries get the same file-writing call as files, which makes no sense for them.

My fix is to call Directory.CreateDirectory before writing. For a directory entry I create targetPath itself and then continue. For a file entry I create Path.GetDirectoryName(targetPath) and then write the file. CreateDirectory does nothing if the folder already exists, so repeated or implied parents cost nothing. This has to come after the outside-of-destFolder check so skipped entries never create folders.

I am also adding a Flurl using, probably for the URL building elsewhere in this service.

A test should extract an archive that contains an empty directory entry and a deeply nested file. It should check that both exist afterwards and that the directory entry did not become a file.